When a returning user opens the app, the launch sequence starts with a level-up popup even though the user has not gained a level, so a level‑1 user is asked to "collect" level 1. The level-up popup should appear only when the user has actually reached a new level. Otherwise the sequence should open directly with the daily reward. This matters because a popup that rewards nothing clutters every launch. The daily-reward tests should follow the real sequence instead of dismissing a popup that should not be there.

In this test class, `Press` waits up to 40 for the named button, pauses 3, clicks, and pauses 3. Three daily-reward tests press `LevelUpPopupController/view/collectButton` before anything else: the prize-box day test with `DailyRewardProgress = 7`, the cash-day guest exit test, and the registration test. They do this only because a returning user has always been shown the level-up popup first. Once that popup shows only after a real level gain, these users stay at their level. `Press` would then wait for a button that never appears and fail. So I drop that press, and each test goes straight to the daily reward popup: waiting for `currentDayText: "7"`, the `bottomTextButton`, or calling `TapDailyReward`.

I could keep the press and make it optional, but that would hide a regression if the popup came back. The launch-order test elsewhere now covers the popup on purpose by giving the user `Xp = 60` and expecting `levelText: "2"`. The other classes lose their own level-up helpers and calls. The meta jobs' `FollowUps` list still includes the level-up collect button, so a level-up that appears mid-flow is still answered there. I also shorten `Press`'s pauses from 3 to 2 to trim each step. I still need to check that the popups settle within that time, especially after the registration close.

The tests should pin down the outcome itself. A plain returning user's first launch popup is the daily reward, and the day text and amounts are unchanged. Only a user whose XP crosses a level sees the level-up popup first.